The roll-dodge test places the gladiator one step in front of the hero and assumes the hero rolls straight through him. The intended behaviour is different: the hero rolls up to the gladiator, whose strike lands on him mid-roll and does no harm. The test should check that instead.

Right now the test learns the roll dodge and puts a gladiator at GladiatorAt(1f), facing left toward the hero. It records the hero's health and x position, presses Space, and after one frame checks that the hero is in the RollDodge modified state. Its comment says the roll carries the hero two and a half steps, through the gladiator. A body that close is mostly passed through rather than met, so the test does not really show what the roll is for: a strike that actually lands during the roll and does nothing.

I'll move the gladiator out to 2.5f. That matches the two-and-a-half-step roll length in the comment, so the hero finishes his roll against the gladiator and gets struck while still rolling. I'll also rewrite the comment to say this. The rest of the test probably still compares the recorded health and x afterwards, and that is what it should pin down: the hero moves forward and his health does not change. I still need to check that those later assertions still hold once the roll ends at the gladiator instead of past him.